The ledger report labels closing balances the wrong way round. A ledger with more credits than debits shows its closing figure as " Dr", and one with more debits than credits shows " Cr". An income ledger credited 700 and debited 200 should close at "500.00 Cr". Accountants reading the report are misled.

The closing row's BalanceAmount is built from dblBalance rounded to four places and formatted "0.00". An exact zero becomes "Nil", a positive value gets " Dr" and a negative one gets " Cr". The running balance is computed as credit minus debit, so a positive dblBalance means credits exceed debits. That is a credit balance, and the suffixes are inverted. I could negate dblBalance instead. That would also flip the sign of the per-row rounded balances written earlier, which other consumers may rely on. Swapping only the suffixes and correcting the comment is the narrower fix. It leaves "Nil" and the numeric formatting as they are.

A test should post 700 credit and 200 debit against an income ledger through the ledger report. It should assert that the last row reads "500.00 Cr". The debit-heavy case should probably read " Dr" as well. Other reports that print Dr/Cr suffixes may share this convention and still need a look.